Navigation blockers are currently invisible to anything that queries the spatial system for ground objects, because they register only as walls. They should also count as ground obstacles, so that ground-level checks see them the way ground units are seen, while units keep steering around them as walls.

Right now `NavigationBlocker` sets `objectFlags` to `SpatialFlags.WALL` alone in its constructor, together with its position and radius, and then adds itself to the lockstep simulation. Any query that filters on `SpatialFlags.GROUND` therefore skips these circles. The problem is that blockers are physically on the ground, and ground-level queries need to treat them as occupying space there. The smallest fix is to OR in `GROUND` alongside `WALL`, so one object is on both layers. I prefer this to creating a second spatial object or a separate blocker type, since the flag field already supports combining layers.

The point to watch is the team rule. The class comment says the blocker belongs to no team, so no search targets it. Adding GROUND must not make it a target for ground-targeting searches. That is probably handled by team filtering in those searches, but I need to check that each search which matches on GROUND also filters by team. I also need to see whether anything currently tests `objectFlags == WALL` exactly, since that would break once the flags are combined. A test should pin down three things: the blocker appears in a GROUND-layer query, it still appears on the WALL layer, and it is never picked as a target.